The 4-byte struct that represents an MFC CString in the interop layer has a generic name, NativeHandle. Code that builds, stores and compares strings in CStringArray reads as if it handled opaque handles. Every signature that takes or returns a string element should say plainly that it is a CString.

Today the interop namespace defines a 4-byte sequential struct named NativeHandle. Its own comment calls it a CString, the 32-bit address of its text. Every string-related entry point uses pointers to it, even though the P/Invoke targets are MFC string functions: the ConstructString extern in the program and tests, SetAtGrow, StringCompare, GetStringArrayElementAt, GetStringArrayItem, AddStringArrayElement, StringsEqual and StringEqualsSz. The name hides the type's meaning, and a reader can't tell a string slot from a window or icon handle. That matters when the same module also traffics in HWND__ and HICON__.

I'll rename the struct itself to CString and leave its layout alone. Then I'll update every use: the pointer casts in the element accessors, the locals in Program's loops, and the test's locals. The rename is purely nominal. Size, offsets and the 4-byte element stride don't change. The existing casts to SimpleStringBase* before GetStringPointer stay as they are. The tests that add, read and compare strings should keep passing unchanged once they compile.